The shared libraries this code depends on now carry JaltaRio names instead of IdealSoft names. The employee branches user control, UC_Funcionarios_Filiais, still refers to the old names, so it no longer compiles against the renamed libraries. That blocks the build of the screens around it. It should refer to the renamed libraries and types the same way the other screens in this rename do, with no change in behaviour. The branch grid must still fade in and out, and each help button must still open at most one popup at a time.

Right now the control imports IdealSoft_Classe_Dados, IdealSoftControls and IdealSoft_Funcoes. It also names one of them in full inside the code. When Filiais_Permitidas is checked, it makes Grid_Filiais visible and calls IdealSoft_Funcoes.Opacidade.Animar_Opacidade to fade from 0 to 1. When it is unchecked, it declares a callback of type IdealSoft_Funcoes.Opacidade_CallBack pointed at Terminou_Esconder, then fades from 1 to 0 over 150 and passes the callback along. There are three help buttons: access allowed, access restricted, and branch. Each keeps its own popup field and only builds a new popup when that field is Nothing or its Situacao equals IdealSoftPopup_Situacao.Fechado.

The cause is simple. The libraries and the types they expose have been renamed to JaltaRio_Classe_Dados, JaltaRioControls and JaltaRio_Funcoes, and the popup state enum is now JaltaRioPopup_Situacao. The old identifiers no longer resolve. Fixing only the Imports lines is not enough. The code names IdealSoft_Funcoes in full in three places: the two Animar_Opacidade calls and the Opacidade_CallBack declaration. The enum is named directly in each of the three MouseUp handlers. Every one of these has to move to the new name.

I could use import aliases that map the old names onto the new namespaces and leave the body alone. That would keep the old brand alive in the source. It would also put this file out of step with the other screens in the same rename, such as NfeDestinadasScreen, UC_Operacoes_Geral and LayoutPrintSettingsControl, which swap the names outright. So I will rename in place and keep everything else unchanged: member names, arguments, the 150 duration, the empty optional argument, the callback wiring and the comments.

One thing needs care. The enum member has to stay what this file already uses, Fechado. At least one other control compares against Fechada, so I should not make the names match across files without checking what JaltaRioPopup_Situacao really defines. Which member is correct here needs a look in the renamed library, not a guess. I also need to check that Opacidade, Animar_Opacidade and Opacidade_CallBack keep the same names and signatures under JaltaRio_Funcoes. If they do, the optional arguments and the delegate still bind the same way.

Outside this code file, several things still need a look. The XAML for this control may declare an xmlns that points to the old controls assembly. The help popup classes, such as Ajuda_Filial_Funcionarios, probably inherit from a renamed popup base. The project's references must point at the renamed assemblies. S9_Classe_Dados.Util.Log and the other S9 imports are not affected and stay as they are. System.Windows.Interop is also unaffected.

For verification, the main thing to pin down is that the project compiles with no unresolved IdealSoft identifiers. After that, checking Filiais_Permitidas should show Grid_Filiais and fade it in. Unchecking it should fade it out and still call Terminou_Esconder. Clicking each help button several times should open one popup, and clicking again after closing it should open a fresh one. That shows the comparison against the renamed enum still matches the closed state.